Paste-insert (InsPaste) of copied rows misbehaves: the grid shows the pasted row, but the underlying records go out of step with it. Saving the file then gives the wrong content. Pasted rows must go in at the current row and save exactly as displayed. Select All should take every row.

In the paste-insert loop, the handler inserts a new row into bindData at gridRowToDataRow(++insertIndex). It then assigns copyData to records at that same index. That assignment overwrites the record already at that position instead of making room for a new one. The grid gains a row, but records keeps its old length and silently loses the record that was there. From then on every row past the insert point maps to the wrong bytes, and an overwrite save writes them out. The fix is to insert into records first, then add the bind row at the same index, the way the 挿入 handler does. That keeps the two one-to-one. Patching the assignment after the row is added would still leave the row-changed logic seeing a mismatched list. The existing adjustment for a source that lies below the insert point probably still holds, but it needs a look.

The test loads A001, A002, A003, copies the third row and makes the first cell current. After InsPaste it checks the grid column reads A003, A001, A002, A003. After OverWriteSave it checks the file's ids match that order, which is what catches the records drift. It also checks that Select All selects RowCount times ColumnCount cells and that no messages appear.